The assignment view's user and device lists leak images. Every time a cell in either grid is painted, the custom painting code loads the icon bitmap (the grey account icon for users, the device front image for devices). It never releases those bitmaps. Scrolling, resizing or repainting keeps piling up GDI objects and memory, and a long session can end in slow drawing or an out-of-resources error. The bitmaps made for each paint should be released once that paint is done. The grids must look exactly as they do now: same icons, same borders, same text positions.

Both CellPainting branches allocate bitmaps on every call and drop them. The user branch calls the ResourceManager's GetObject for "account_grey" and casts the result to Bitmap. The device branch reads Properties.Resources.device_front, wraps it in a new Bitmap, then builds a third Bitmap scaled to 1/60 of the size with integer division. None of these is disposed. The resource lookups probably hand back a fresh Bitmap on each call, so every paint leaves one GDI-backed object in the user grid and three in the device grid for the finalizer. Paint runs very often, so these add up quickly.

The simplest fix is to keep the per-paint loading and scope each bitmap with a using block. The drawing calls stay inside it unchanged. In the user branch the using wraps the existing e.Value null check, so the border, icon and name drawing all run before disposal. In the device branch I chain three usings: the raw resource, the copy, and the scaled img. The bottom and right borders and the value-dependent drawing then sit inside the innermost block. Disposing the intermediate copy and the raw resource also closes a leak that is easy to miss if I only dispose the final img.

Caching the bitmaps in fields and loading them once is tempting, because the code rebuilds the same scaled icon every time. But then I have to dispose them when the form closes, and think about which thread first touches them. Drawing the full-size image into a destination rectangle would remove the scaled copy entirely, but it would change how the icon is resampled and could shift its look. Here the goal is to stop the leak without touching the rendering, so I keep the allocation pattern and only bound its lifetime.

There is a risk in disposing what Properties.Resources.device_front returns. If that generated getter hands out a shared, cached instance, disposing it would break the next paint. So before I rely on this I need to check that the getter goes through ResourceManager.GetObject and returns a new object each time. The same goes for the account_grey lookup. Also, in the user branch the bitmap is still loaded when e.Value is null. That stays as it is, and the image is now released in that case too. The code after the blocks that stops default painting stays outside them, so empty cells in the user grid still get only the background fill. The using blocks also release the images if a draw call throws partway through.

Nothing else in this file needs to change. The positions, the integer-division arithmetic, and the serial and default user reads from MyModel.Devices by row index all move into the new blocks untouched. Only the indentation shifts. The forecolorBrush and gridLinePen handling around these branches is not part of this fix.

A test should paint both grids many times, for example by forcing repeated invalidation or scrolling. It should then check that the process's GDI object count levels off rather than climbing with each repaint. A visual or bitmap comparison of a painted row before and after should show the icon, borders and text in the same places. Rows with a null value in the user grid should still show only the background.